Chart code names bar periods inconsistently: Minutes, Hours, Hourly, Daily, TwentyFourHour, Weekly and so on, in different places. These names no longer match the one shared EPeriodicity set (Tick, Second, Minute, Hour, Day, Week, Month, Year), so the chart code does not build. Every caller should use that single set of unit names.

When this chart saves its settings, it snapshots the bars overlay state. If there is no _timeframeOverlayBuilder, or the builder has no UsedTF, BarsOverlayInterval falls back to 0 and BarsOverlayPeriodicity falls back to EPeriodicity.Minutes. The shared enum has no Minutes member, only Minute. This fallback has to move to Minute, along with the other renames in the overlay builder, the forex and quote chart openers, and the time-frame pickers. The fallback keeps its meaning: a minute unit with interval 0 when no overlay time frame is in use.

I could add alias members such as Minutes equal to Minute so that old call sites still compile. But the enum relies on its declared order, and callers compare members with < and >. Aliases would keep the duplicate vocabulary alive, so I rename the call sites instead.

If these settings are persisted by enum name, layouts saved earlier that hold "Minutes" may no longer load, so that path still needs a look. A test should pin both cases. With no overlay builder, the saved settings hold Minute and 0. With a UsedTF set, its Periodicity and Interval are copied through.